The admin tests have some clumsy spots that make them harder to read than they need to be. In the operation-log filter test, the baseline filter is written as one query-style string, but the set of "non-matching" values to try field by field is spelled out as a separate array of tuples, so the two cannot be compared at a glance. The account-upload test opens the page and posts in two statements for no reason, and a couple of doc comments are wordier than they need to be. Tidy these up without changing what any test checks.

The filter test builds a baseline with Form from a query-like string and asserts it finds "2" records. Then it loops over an array of (field, value) tuples, copies the filter with one field swapped via new(filter) { [field] = value }, and expects "0" each time. The tuple array lists operation, thepage, ip, contents, theobject and thedate, the same keys the baseline string uses, but in a completely different notation. Reading it means lining up two syntaxes by eye to confirm every field is covered and each alternate value really differs.

Form already turns that string format into the collection the test copies with new(filter), which is probably a dictionary of string pairs. If so, enumerating it yields key/value pairs that deconstruct straight into (field, value) in the foreach, so I can write the alternates as a second Form string. The two strings then sit one above the other with the same keys in the same order and the differing values easy to compare. The date still has to be computed, so the alternate string stays interpolated with DateTime.Today.AddDays(-1). I need to check that Form's return type supports deconstruction in foreach; a KeyValuePair does on current .NET. Each field is still swapped into the baseline one at a time, so the loop still asserts that each field alone excludes the entry.

In the upload test, p is assigned from Open and immediately replaced by the Post result. Chaining Post onto Open(..., out var b) keeps b available for later and drops a pointless intermediate. The later post on p, the "addusers" one, is untouched.

The doc comments on Login and Row get trimmed. Login's summary becomes "The login page's answer" followed by just the parenthetical note about 用户信息校验结果 for an account let in with incomplete info, and Row's becomes "The index and HTML of the gv1 row holding a text." I should confirm the shorter Row wording still matches how Row counts rows, since I'm dropping the header note. None of this changes behaviour. The check is simply that the whole admin test class still passes with the same assertions, especially the six per-field "0" results in the filter test, which would show that enumerating Form yields all six pairs.